The server-side document fetch and the code that downloads users wrap values that have already been awaited in Task.FromResult and then await them again. This makes the async code confusing to read and adds pointless allocations. The methods should just await the real database calls and return their results directly.

In the method that loops over ids, each fetch awaits GetDocument(...).GetDocumentSnapshotAsync<T>(Source.Server) and then passes the finished snapshot to Task.FromResult, which is awaited again. The method ends the same way, wrapping the synchronous GetElements(snapshots) call in Task.FromResult and awaiting it. Because Task.FromResult returns a task that is already complete, the extra await adds no concurrency and no error handling. It only allocates a task and makes it look as if something asynchronous happens. I will await the snapshot call directly and return GetElements(snapshots) as a plain value. The surrounding try/catch keeps catching failures from the direct await exactly as before.

The caller that downloads users has the same wrapping around GetDocumentsWithIdsServer, so I am simplifying that call too. Other callers probably have the same habit and are worth checking. A test should confirm that the returned list and the per-id failure handling stay the same.